Three catch blocks in the sensor service (emplace, delete, store) build the dictionary of sensor details passed to `Crashes.TrackError` in a local variable named `dings`. The name says nothing about what the variable holds, so readers have to work out its purpose. The variable should have a name that plainly describes its role as the error-report properties. Behaviour and the reported keys must stay exactly as they are.

In the failure paths of `EmplaceAsync`, `DeleteSensorAsync` and the store method, the catch block builds a `Dictionary<string, string>` with the keys "Id", "Latitude" and "Longitude" from the sensor, hands it to `Crashes.TrackError(e, ...)`, and then logs through `_log.ErrorException`. The local holding that dictionary is called `dings`. It is unclear what that name is meant to convey, and it does not describe the value. The second argument of `TrackError` is the set of properties attached to the report, so `properties` matches that role and reads naturally at the call site. I am renaming only the local. The dictionary contents, the `TrackError` call and the log messages stay the same. That includes the "Cound not emplace" typo in the emplace log message, which I am not touching here.

The same dictionary is built three times. Pulling it into a shared helper is tempting, but that is a structural change, and I want this to stay a pure rename that is trivially reviewable. One thing I notice while I'm here: the dictionary reads `sensor.Id` directly, while two of the log lines use `sensor?.Id`. That mismatch deserves its own look rather than being folded into this change. Since nothing observable changes, the real check is that the project still compiles. I should also search the rest of the codebase for other `dings` locals around `TrackError` calls and rename them the same way, so the naming stays consistent. No new test is needed.